GameControl carries unused local variables and redundant casts or wrappers that do nothing. Examples are lookups of game data or the game record that are never read, poison flags that are declared and then ignored, an int cast on a value that is already an int, and a floor call around a whole-number literal. They clutter the build output with warnings and make the gold, food, damage and hit-rate code harder to read. The goal is to tidy this code so it builds cleanly, with no change to gameplay results.

Several methods in GameControl set up values they never use. PlayerDefeatTower fetches gameData. BattleEndRecord and InterviewEndRecord both pull userData.gameRecord into recordData. Two stat methods declare playerIsPoison as false and never touch it again. GetDamageCalculator reads userData even though the damage formula uses only atk, def and lev. The compiler flags these as unused, and a reader may think they matter. In the death-handling code, the minimum-gold clamp casts appData.miniumStartGold to int before assigning it to GoldNum, and the food reset wraps the literal 200 in Mathf.FloorToInt. GetHitRate casts both operands to float, although one cast is enough to force float division.

My plan is to delete the unused locals and the casts that add nothing. I keep the cast on hitRateArray[index], so the division stays floating point and slot 1 in a party of two still returns 13/23. Removing the int cast on miniumStartGold only compiles if that field is already an int, so the compiler checks that assumption for me. FloorToInt(200) is exactly 200. I am not changing any formula, condition or branch. The comparisons against miniumStartGold and FoodNum <= 0 stay exactly as they are.

The one risk with deleting a local is hidden side effects in its initializer. The removed lines only read DataClass.Instance fields and the gameRecord member. Those are probably plain fields, but if gameRecord is a property with lazy setup, I should check it before dropping the read. With casts, the danger is the reverse: dropping a float cast where both operands are ints turns the division into integer division. Any similar cleanup in other files needs a look on exactly that point.

Since the change should not alter behaviour, tests should lock in current outputs. GetDamageCalculator(100, 20, 4) should return 33. The hit-rate fraction for slot 1 of a two-member party should be about 0.565. A player below the minimum gold should be raised to miniumStartGold. FoodNum at or below zero should be reset to 200. The project should also build without the unused-variable warnings in this file.